In the converter that maps numbers to nullable booleans, both Convert and ConvertBack declare a local variable `fw` set to 1 and compare against it. The name is unclear and hides the rule that only 1 counts as true. The comparison should state the value directly so readers can see the rule at a glance. Behaviour must not change.

Convert and ConvertBack each start with `int fw = 1` and use it only to compare the value, cast to `int?` or `decimal?`, for the true case. The comment above says only 1 counts as true. Still, a reader has to find `fw` to learn that, and the name says nothing about what it means. The variable is never reassigned. I could hoist it into a named constant shared by both methods, but the value is a plain literal whose meaning the comment already states. Inlining `1` is the clearest fix and matches the cleanup going on elsewhere, such as the renamed misspelled locals in other files.

Behaviour stays the same. Comparing `int?` with the literal 1 is a lifted int comparison, as before. Comparing `decimal?` with 1 converts the int to decimal implicitly, just as it did with `fw`. Null and mismatched types still give null from the `as` cast, so the comparison is false. A test should pin down that 1, as int or decimal, yields true in both directions. It should also check that 0 yields false, and that 2 or a string yields null.